The test server used by the phone tests answers requests one at a time on its listener loop, so a slow or long-running handler holds up every other request. The app-level tests I want to write open feeds, subscribe and download several episodes, and these fetches overlap. They need a server that answers in parallel. Building a feed with its episode media also takes several lines in each test class, duplicated per suite. Tests should get a served feed and its media in one step, keeping the current naming and dates.

Right now the listener loop takes a context, looks up the handler in `routes` under a lock, runs it, logs the path and status into `Log`, and closes the response, aborting it if anything throws. All of this runs inline, so the loop accepts no new request until the current one finishes. The new app-driven subscription tests run the whole app, which fetches feeds and downloads episodes concurrently. With serial handling those requests queue behind each other. A handler that waits on another request could probably hang the test outright.

I'll move the per-request work into a private `Handle` method and dispatch it with `Task.Run`, so the loop returns straight to accepting. `routes` and `Log` are already locked, so concurrent handlers stay consistent. The catch still aborts the response per request. One cost is that `Log` order now follows completion order, not arrival order, so tests that inspect `Log` should not depend on strict ordering.

I'll also add a `Feed(name, episodeCount, media, type)` helper. It serves an RSS feed named after its path, with items "name 1" through "name N". Their dates are a fixed 2026-12-01 09:00 UTC base plus i days, so the newest is last. Each enclosure is served at "name" + i + ".wav". This replaces the inline setup in `AgentTests.Subscribe`, which drops its `Today` field, and gives the new subscription tests the same fixture. A test should confirm episode ordering and that every enclosure path answers with the media.